The network-access indicator in the realtime-match room browser is only raised after a successful browse result, so it appears late and can be missing. It should show as soon as a reload starts. The reload timeout should not fire while a request is still in flight. After an error response the browser should accept new requests.

At present `reloadListItems` sets `isCountVisibleDialog` and `reloadTime`, but `DialogManager.Instance.AddNetworkAccess()` is called only inside the success branch of the browse-rooms result. So the indicator shows only after the answer arrives. It may also get added again on each reload without a matching removal. Separately, `Update` counts elapsed time against `allowTime` whenever `isCountVisibleDialog` is true, even while a message is still in flight. The error branch of the response handler never clears `isMessaging`, so after a failure the browser probably stays marked busy.

I'll raise the network indicator at the start of `reloadListItems`, but only when `isCountVisibleDialog` is not already set, so repeated reloads don't stack additions. I'll gate the timeout in `Update` on `!isMessaging` and clear `isMessaging` in the error branch. A test should check that the indicator is added once per visible cycle, that no timeout fires during messaging, and that a reload works again after an error.